The helper file in the mapper's helpers namespace pulls in a long list of namespaces that it does not use, such as the update, ffhelpers, erschema and old ODL schema namespaces. This clutters the file and suggests dependencies that are not real. It should import only what it actually needs, so that its true dependencies are clear.

The file opens with a long block of using directives. It brings in elmevio.common, the rapido55 update and userfunc namespaces, ffhelpers and ffhelpers.update, fileformat.ff, ff.helpers, base1 and version40, the reportschema getllun namespace, three erschema namespaces and oldodlschema. As far as I can tell, the code in this namespace only refers to types from com.ms.lang, ocean.common, the fileformat types, query and document namespaces, reportschema and its document namespace, the odl.intf namespaces and the mapper itself. The extra imports probably got copied in from a template or a neighbouring file and never got trimmed.

I'm deleting the unused directives and keeping the rest. That beats an alias or a project-wide cleanup, because it leaves behaviour alone. The risk is an extension method or a type that only resolves through one of the dropped namespaces. I still need to check the file body for that. I also need to check whether removing elmevio.common or ff.helpers changes which type a short name resolves to. A clean build of the project is the real test. No runtime behaviour should change.